Deleting a single file through this protocol's DeleteFile methods does the wrong thing: the call treats the file path as a directory and asks for a recursive delete. It should remove only the named file, so update cleanup deletes exactly what it is asked to delete.

Both DeleteFile overloads, the one taking a ResourceLocation and ProxyData and the one taking an IFtpClient and a remote file string, currently call IOHelper.DeleteDirectory with the raw path and recursive set to true. That is the wrong operation for a file. Depending on how IOHelper.DeleteDirectory behaves, it probably either fails on a file path or does nothing. If the path ever names a folder, it removes a whole tree. The raw path is also passed with any schema prefix still attached, which a local filesystem call is unlikely to accept.

I'll switch both overloads to IOHelper.DeleteFile and pass the path through RemoveSchema first. That should match how other methods in this class presumably turn a remote path into a local one, but I still need to check that RemoveSchema is available here and that it handles paths with no schema. I keep both overloads in step rather than having one call the other, because their arguments differ. A test should confirm that deleting a file removes only that file, leaves its siblings and parent directory in place, and works when the path carries a schema prefix.